The skill screen's player lists no longer line up with the player list panel they call. The calls still use the old argument names, which the panel no longer has, and those names never said what the flags do. The batter list should still open as fielders and the pitcher list as pitchers, both with ranks shown, as before. The calls should name those meanings plainly so nobody mixes up the two lists.

This screen fills the player list in three places: once at setup and once in each handler that slides in the batter or pitcher list. All three call `SetPlayerList` with named arguments `isFragment:` and `isCollapsed:`, then two positional bools. The panel's method is now `SetPlayerList(list, isFielder, showRank, showRemaining, showRemainingAsZero)`. A C# named argument has to match a parameter name, so these calls no longer bind. The panel's doc says `isFielder` picks the fielder or pitcher state, which is what the old first flag was quietly doing. I could switch to positional bools to dodge the naming. I'd rather keep the names, because the existing comment warns that batters pass true and pitchers false. A row of bare `true`s would hide that difference.

The values themselves stay the same. Batters get true, true, true, false and pitchers get false, true, true, false. Only the labels change, and I update the comment to say `isFielder`. The `using DG.Tweening;` looks unused here, so I drop it, but I still need to check the file for any DOTween calls first. Other screens that call the panel probably need the same rename. A check should confirm that the batter tab lands in the fielder state and the pitcher tab in the pitcher state, with ranks visible in both.